The VmGuestScript message refers to VmGuestScriptType by its bare name, which is ambiguous now that the shared enums and GenericResp belong to the AppDataContract namespace. It should bind to the AppDataContract definition, consistently with the other IDA data contract classes, so it compiles and serializes against the one shared type.

Right now VmGuestScript declares typeField, the public type property and the unboxing branch in the field-setter switch all with the unqualified VmGuestScriptType. That name has to resolve to the AppDataContract enum, as UserImpersonationType, ValidationAppType and GenericResp in the sibling classes are being switched to AppDataContract-qualified references. I qualify the name explicitly rather than adding a using directive, because a bare name may clash with any same-named type still reachable through existing usings. Explicit qualification matches what the other files do.

The setter unboxes fieldValue directly, so the caller must pass a boxed AppDataContract.VmGuestScriptType. A boxed int, or a boxed enum of some other type, does not throw at the cast if it shares the enum's underlying type. The existing comment already warns about this, and I leave that behavior as it is. I still need to check that callers and the field-definition metadata for this class agree with the qualified type. A test should set type through the fieldId path with a boxed AppDataContract value and read it back.